The grid-direction enum nested in UIScorllViewEx is being renamed. Its type becomes eGridDirection and the value prefix goes away, so the horizontal value is now just Horizontal. The change lands in the other files. UICenterOnChildEx still compares m_eGridDirection against the old name and value, so the project no longer compiles. These comparisons need to follow the new names, and the centering behaviour must stay exactly as it is.

UICenterOnChildEx works out a starting x offset in two places. Each time it looks at m_nCenterOffestChildNum first and falls back to m_fCenterOffestChildPixel when that is zero. If the scroll view is horizontal, the cell count times m_fCellWidth (or the pixel value) goes into fCellWidth. Each of the four checks compares against UIScorllViewEx.emGridDirection.EGD_Horizontal. Those references no longer resolve now that the nested enum is eGridDirection with a plain Horizontal member. The only work is to switch all four comparisons to UIScorllViewEx.eGridDirection.Horizontal. The comment and the branch logic stay untouched.

I could add an alias or keep the old enum around for compatibility. That would leave two names for one concept and invite drift, so I am updating the callers instead. The rename should keep the same underlying values. m_eGridDirection is probably a serialized field, and I need to check in UIScorllViewEx that Horizontal still sits at the same ordinal as EGD_Horizontal did, or saved prefabs could flip direction without any error. I also need to search the project for any remaining emGridDirection or EGD_ references, including the vertical value, which is probably used elsewhere. For testing, the project should compile cleanly. A horizontal and a vertical scroll view, each with a nonzero child-offset count and each with a nonzero pixel offset, should still centre on the same child as before.